Modal dialogs opened from the inventory differences screen are not disposed when they close. This includes the deposit/group selector used for a new inventory and the count form that "Abrir" opens. They are only cleaned up when the finalizer gets to them. Under Mono the finalizer lays the form out off the UI thread, which can cause erratic failures well after the dialog is gone. Every dialog these buttons show should be released as soon as it closes, and the count form opened with "Abrir" in particular should be disposed once the user closes it.

Today btnNuevoInvDepositos_Click and the group-inventory handler each create a FrmGrupoInventarioServ, call ShowDialog, read dlg.Tag, and then drop the reference. btnAbrir_Click calls InstanciarFormInventario().ShowDialog() inline and never keeps the form. A form shown with ShowDialog is not disposed when it closes; it is only hidden. These forms therefore linger until the finalizer runs. On Mono that finalization path does layout work off the UI thread, which is the real hazard rather than the memory itself.

The simplest fix is to wrap each dialog in a Using block, so Dispose runs deterministically after the dialog returns. In btnAbrir_Click I bind the result of InstanciarFormInventario to a local inside Using, show it, and call btnBuscar_Click after the block as before. A Using block is better than an explicit Dispose call because the handlers return early in places and GenerarInventarioDeGrupo could throw. Using covers both cases. I only need to be careful that dlg.Tag is read inside the block, before disposal. The Tag is a plain list, so it stays valid afterwards anyway. InstanciarFormInventario stays overridable and still returns Form, which is IDisposable, so subclasses keep working.

The same pattern exists elsewhere, so I apply it there too. FrmInventarioDeposito has the product picker in btnAgregarLinea_Click, where an early Return inside the Using still disposes, and the DlgLista in btnDiferenciasDeposito_Click. FrmFacturaExistencia has its client, product and promotion dialogs.

For the test, the helper that exposed InstanciarFormInventario only checked the form's type, and it no longer proves anything useful, so I remove it. Instead the test selects the open count in the list and presses "Abrir" through the dialog helpers. When the FrmInventarioDepositoServ appears, it captures the instance and presses "Cerrar". After Abrir returns it asserts that the captured form IsDisposed. That pins the actual behaviour: the count form is disposed when it closes, not merely hidden. The test also keeps the existing check that the open inventory shows up in the list with estado "ABIERTO".